On the currency rate settings screen, Save is enabled when the user has either the add right or the edit right, and Save_Rate never checks which one applies. A user who may only edit can insert a new rate, and a user who may only add can overwrite an existing one. Save should refuse with the not-authorized alert when the right for that operation is missing. Also, a failed record load or a failed delete currently leaves the rate object pointing at an ID the user never ended up with. Later saves could then act on the wrong rate.

Right now ApplyScreenPermissions enables BtnSave when PR.CanAdd || PR.CanEdit, and its comment says outright that Save_Rate does not check which right applies. Save_Rate branches on AppSettings2.Default.IsNew. It runs the duplicate check and then inserts or updates, with nothing in between that looks at PR. I want to keep the button rule as it is, because someone with only one of the rights still needs to press Save. So the check belongs inside each branch: the insert branch requires PR.CanAdd and the update branch requires PR.CanEdit. When the right is missing, it shows ImageResources.NotAuthorized through ShowValidationAlert and returns before the duplicate check. That way the user's input stays in the editors, the same way it does after a duplicate. Then I update the comment so it no longer says the opposite.

The second issue is state on xRate. GetItemData assigns xRate.RateID = RateID before it loads Dt_Get_WithID. If no rows come back, or an exception is thrown, the method returns, but RateID still holds the ID it failed to load. An update issued afterwards would then target that ID while the editors still show the previous record. I capture the previous ID first and restore it on both the no-data path and in the catch block.

Delete_rate does the same thing. It sets RateID to the grid's selection and then calls xRate.Delete(). A false return or an exception leaves RateID changed. I considered restoring the ID in each branch separately, but a finally block guarded by a deleted flag covers the false return, the exception and the normal path in one place. On success I deliberately leave the ID alone, since the record is gone and GetAllItems reloads. Whether anything downstream expects the ID to be cleared at that point probably still needs a look.

Tests should cover four cases. A user with CanEdit but not CanAdd gets NotAuthorized and no insert when IsNew is set. A user with CanAdd but not CanEdit gets NotAuthorized and no update otherwise. After GetItemData is called with a missing ID, RateID equals its prior value. After a Delete that returns false or throws, RateID is restored.